The test game scene has no place where the small UI and sprite widgets can be tested. Nothing builds a scroll list with notches, a padded layout row, a pillarboxed panel, a platform-dependent store badge, alpha-faded groups, a bear with its phone, or the debug console with its server info. Widget tests need real objects they can look up by name. Each of these should be built into the scene with fixed sizes and settings, so that tests can check snapping, padding, pillarboxing, sprite choice, alpha propagation and console behaviour on known values.

The scene builder today sets up sound, match UI, the score screen and the Menu root with AlphaMenu. It builds nothing for the general-purpose widgets. The widget tests reach objects by name through Get and Host.Find, for example "List", "AList", "Row", "Panel", "StoreBadge", "Caption", "SortedGroup" and "Console". So each of those has to exist under that exact name, and with sizes the tests can compute against. I'll add one builder method and call it from the main build right after BuildScoreScreen, before the menu root.

The scroll lists are the most involved. The snap tests run against both Unity's ScrollRect and the project's AScrollRect, so I want a single helper that takes a name and a flag for which rect to use. The content has four Image notches plus an "End" child with no Image. That end piece makes sure GetNotchIndexOf only counts children that carry an Image, which is presumably how ScrollSnap picks notches. The view is 400 wide and the content 1600, so the content is wider than the view and the normalised position has room to move. With four notches the expected positions fall at notch/3, and the test asserts exactly that. I'll also log CurrentNotchIndexChanged from the scene so the event has a subscriber even before a test adds its own.

For the padder, the row is 500 wide inside an 800-wide space to fill. The 300 left over, split evenly, gives the 150 left and right padding the test expects. ScrollPadder probably keeps its fields private, so I'll set them through the existing reflective Set helper rather than make them public. The same goes for Pillarboxer's zeroLeftOnWide and for PlatformDependentImage's androidSprite. The panel starts with a left offset of 40, so the test can watch it drop to 0 on the wide 1536x2048 size and return to 40 on 1080x1920. The badge gets a default sprite and an Android one with different names, so the assertion on the sprite name tells them apart. The test that builds a PlatformDependentImage with no Android sprite covers the path where the image keeps its own sprite.

For alpha, I need one plain group and one group under an IsometricSorter. The plain group has a Text, an Image and a SpriteRenderer, plus a Text marked DontSetAlpha, which should keep alpha 1. The sorted group carries a sprite that should take alpha 0.25 and a hat marked DontSetAlpha that should stay at 1. It should also take in a sprite renderer added later, which works because the sorter gathers its renderers again when the number of sprite renderers below it changes. The alphas differ between the groups, 0.5 and 0.25, so a test can tell which group set each value.

The bear root gets an Animator, BearAnimationMediator and an AlphaBear whose phoneBone is a child, and a separate Phone root has its own animator and mediator. That gives selfie tests both sides of the exchange. The console root carries CUDLR.Server with a ServerInfo child, so the test can check whether it shows an address or removes itself.

The tests should pin down snap targets and event indices after drags on both list types, and that no snap happens while dragging. With only one notch left, the list should pull back to the start. They should also cover the exact padding values, the pillarbox offsets on both sizes, sprite selection, per-object alpha including late children, and the ServerInfo outcome.